When the app saves a setting to the agent registry key, the value is stored under the bare enum name, while the config reader looks for a different, descriptive name such as "pcoip.host_platform". Saved settings are therefore never read back, and volatile items are looked up under the wrong name too. The two sides need to agree on a single name. Related problems: a failed cast on an unknown key throws while writing its error message, and registry key and event handles opened for writes and for change monitoring are never closed.

Right now `SetValue` with `saveToReg` calls `SetInRegistryValue(key.ToString(), …)`, and the volatile path in `GetRegistryValue` reads `configKey.GetValue(key.ToString())`. The cached load in `ReadValues` probably reads under `GetDescriptiveConfigKeyName(key)`. So a write lands in a value nobody reads. When the registry monitor reloads, the app's own setting disappears, and a volatile item reads an empty or stale value. The fix is to use `GetDescriptiveConfigKeyName(key)` in both the write and the volatile read. I am not adding a fallback that also reads the enum name. That would keep two names alive and hide the mismatch. I'll put a short comment at the write saying which name it must match.

The error branches in the generic get and set run when `item` is null. They build the message from `ConfigItems.GetItem(key).Type`. If the key has no config item, that lookup is probably also null, so logging the failure throws a NullReferenceException instead of returning the default. Using `?.Type` keeps the log line and lets the method return as intended.

There are two leaks. `SetInRegistryValue` opens `configKey` and never closes it, while the read path already calls `Close()`, so I'll close it after `SetValue`. The monitor loop opens `openKey` and has the registry-changed event in `handles[pcoipRegistryChangedEvent]`. When the loop ends, neither is released. I'll call `RegCloseKey` and `CloseHandle` after the loop, which means declaring `RegCloseKey` from advapi32 in `NativeMethods`. I still need to check that no other path leaves the method before the loop ends and skips this cleanup.

The test should call `Config.Instance.SetValue(ConfigKey.HostPlatform, …)`, open the agent key directly, and assert that the value is stored under "pcoip.host_platform". Cleanup should delete that value and wait until `GetValue<string>` reports an empty string again. That wait also confirms the monitor picks up the change and the reader uses the same name.